The section banners in the level-flow tests carry numbers, such as "18. Level setup" through "22. Objective points". The objectives tests do the same with 23 to 29, and there 29 comes before 28. The numbers belong to no order a reader can see, and they are already out of step. Drop them so each banner just names the feature area and no longer implies a sequence that isn't kept up.

In LevelFlowTests the test groups sit under comment banners like "// ---- 18. Level setup ----", then 19 Intro dialogue, 20 Tutorial, 21 Cutscenes and 22 Objective points. The sequence carries on in ObjectivesTests from 23 Kill-all counters to 29. That file already shows the numbers drifting: "29. Start-up object swaps" sits above "28. Enemy waves". These labels probably tie back to some outside checklist, and nothing in the code keeps them in step. Each time a section is added, moved or split, someone has to renumber across files or the banners become misleading. Renumbering to fix the order would only put the same upkeep problem off.

So I'm taking the numeric prefix off every banner and keeping the descriptive words and the "// ---- ... ----" format as they are. Nothing about [Fact] methods, helpers or test names changes, so behaviour stays the same and no new test is needed. The existing tests just need to keep building and passing. The ObjectivesTests banners get the same treatment so both files match. It's worth a quick search for any other files that still have numbered banners from the same series.